The salary calculator code around the bAV health-insurance switch uses unclear method names on the KV object, such as `J(...)` and `lkm()`. Nobody can tell what these calls do. The code should instead assign the childless-over-23 flag directly and convert the insurance data in a way that is plain to read. The computed results must stay the same.

When `bAVAngaben.Krankenkassenwechsel` is set, this calculator copies the person's `GKV_KinderlosAb23` onto the alternative `Krankenversicherung` held in `bAVAngaben`. It does that through a call named `J(...)`. Later it fills `hrf.hsm` from `lkm()`, and the net-wage setup and Lohnsteuer input also call `lkm()`. The names are unclear. Now that `bAVAngaben` is a proper class with a `KV Krankenversicherung`, I want the flag set through a normal property assignment, `GKV_KinderlosAb23 = ...`, and the conversion named `ToKVIntern()`.

Renaming across all call sites is better than wrapping the old names, because keeping both would leave the confusing API in use. `ToKVIntern` and a settable `GKV_KinderlosAb23` on KV need to exist, which I still need to confirm. I also need to check for other callers of `lkm` and `J`. A test should check that with a KV switch, `hsm` reflects the switched insurance while keeping the person's childless flag, and that the results are unchanged.